The scatter plot form's code reaches its checked list boxes, panels, combo boxes and buttons in two ways. Some code uses the control fields directly, and other code goes through accessors. Across the form's partial files this mix makes it hard to change how those controls are held or created without hunting down every call site.

All code in the form should reach these controls through one consistent access path. Behaviour must stay exactly the same. Every legend label, line and comment edit must still land in the same slot as today.

In this file, the big Select Case applies an edited structure back to the plot. Several branches read a checked list box's SelectedIndex straight from the control field. Cases 20–21 and 35–36 use CheckedListBox4 through Legend.GroupOrder. Cases 23/25 and 37–38 use CheckedListBox1 through _indexesA. Cases 27/29 and 39–40 use CheckedListBox3 through SymbolIndexMap. Cases 31/33 and 41–42 use CheckedListBox2 through ExtraSymbolIndexMap. Case 320 uses CheckedListBox5 to index Line directly, and case 321 uses CheckedListBox7 to index Labs.Comments. Every one of them adds 1 to SelectedIndex, because the list is zero-based and the plot arrays start at 1.

The need is consistency across the partial class. In the item-check handler, the Select Case over the sender's name is moving from CheckedListBoxN.Name to GetCheckedListBoxN().Name. The panel toggles there are moving to GetPanel112(), GetPanel103(), GetPanel6() and the like. The selection handler for the text-label list is moving to GetCheckedListBox1(), GetComboBox5() and a setter for ComboBox13. The button dispatch now compares against GetPrintButton().Name and similar. If this file kept the bare field references, the form would still have two ways to reach the same controls. The point of the accessors is that there is only one. So every bare CheckedListBoxN reference here becomes the matching GetCheckedListBoxN() call.

I could instead pull each list box into a local variable at the top of the routine. That adds noise to a routine that only touches one list box per case. It also doesn't match how the sibling files are written. A direct, like-for-like swap keeps each line readable. It also makes the change easy to check, because only the way the control is reached changes, while the index arithmetic and the maps stay exactly as they are.

The behaviour has to stay the same, and that depends on the accessor returning the same control instance on every call. If it ever built a new control, SelectedIndex would reset and the writes would land in the wrong slot. I'll confirm how the getters are implemented before relying on this. The no-selection edge case must also stay as it is. The comment notes that with no selection the index is -1, so slot 0 is read. The swap keeps that, because it still adds 1 to whatever SelectedIndex returns. The same goes for case 320, where row n writes Line(n + 1) with no map in between. Any remaining bare control references elsewhere in the form still need a look, so the access path really is uniform. The other partial files' dispatch cases may include some.

I don't need to touch anything else in this file. The borders, fills and DLine cases don't read list boxes. The DeepClone-and-cast pattern for _textLineData, _fillData and _lineGroupsData stays identical.

A test should pin down, for each list-backed case, that a given selected row writes the same target slot as before. For example, the third row of the group list should update GLab(GroupOrder(3)). A selected row in the text-label, symbol and extra-symbol lists should go through _indexesA, SymbolIndexMap and ExtraSymbolIndexMap respectively. Row n in the line list should update Line(n + 1), and row n in the comments list should update Comments(n + 1). The test should also check that TxT and Title are still written by their separate cases. Finally, it should cover the -1 selection, which still resolves to slot 0 through the map or array.